The example scene's scroll group reacts only to a press, so dragging it does nothing. It should follow a drag, snap on release in the direction of the swipe, and wrap rows pushed past the bottom back to the top. That behaviour needs to be exercisable and checked by the tests.

Right now the example's controller on the ScrollGroup only implements the pointer-down handler and forwards that press to group.OnPointerDown as a world point. So the test driver's "drag ScrollGroup" has nothing to act on. The group also has begin-drag, dragging, snap and refresh calls, but none of them is reached. I want the controller to take the begin-drag, drag and end-drag events too. On release it should build a swipe from the press and release positions, unfocus the group, snap in the swipe's direction, and after the snap duration refresh the group. It should then log the swipe axis and direction, plus each item's local position as a grid cell.

Logging the cells, rather than only asserting on focus, lets a test see both the snap and the wrap. The test drags down by 200 twice, waiting after each drag. After the first drag it expects "swiped Vertical 1, items at (8, -1) (-8, -1) (-25, -1) (-42, -1)". After the second it expects the same x values with the row back at 0, because the row was pushed past the bottom and wrapped on top.